The Oracle plug-in still builds against the unmanaged Oracle data provider. That provider needs a native Oracle client installed on every machine, and it ties the plug-in to a particular bitness and client version. We want the plug-in to use Oracle's managed provider instead, so it can be deployed without a separate client install. The shared interface has also renamed some values, so the schema-collection identifiers (the databases collection is now called catalogs) and the SQL prototype type names have to match. Otherwise the Oracle and SQL Server plug-ins will not compile.

Right now the Oracle plug-in imports Oracle.DataAccess.Client, and GetFactory returns Oracle.DataAccess.Client.OracleClientFactory.Instance. That is the unmanaged provider, which depends on a native client being present. The managed provider exposes the same namespace shape under Oracle.ManagedDataAccess.Client, including OracleClientFactory.Instance and OracleConnection.GetSchema. So the move is mostly a swap of the using directive and the fully qualified factory reference. The other Oracle source file that imports the old namespace needs the same swap. The project reference itself also has to point at the managed assembly, and I still need to check the project files for that.

The shared enums were renamed. CollectionIdEnumType.Databases is now Catalogs, and SQLType.AddColumn and DropIndex are now ADD_COLUMN and DROP_INDEX. I'm only renaming the case labels. The GetSchema argument stays "Databases", and each SQL string is built exactly as before. In the SQL Server plug-in I'll do the same for Catalogs, and StoredProcedures and PackageStoredProcedureParameters become Procedures and ProcedureParameters. I'm not adding aliases or a translation layer, because the enum is the contract and every plug-in should compile against the same names.

One edge case is whether the managed provider returns the same metadata collections as the unmanaged one. Oracle's "Databases" collection name in particular still needs a look. Any collection it doesn't support will throw from GetSchema. Connection strings that rely on tnsnames or native-only keywords may also behave differently, so configuration handling deserves a look. A test should open an Oracle connection through GetFactory and confirm the factory comes from the managed namespace. It should request each CollectionIdEnumType the plug-in handles, Catalogs included, and check that the ADD_COLUMN and DROP_INDEX prototypes still produce the same ALTER TABLE and DROP INDEX text.